The item-browsing form clears its category and item button panels with its own private helper. That helper duplicates the one the touch POS form already uses to dispose buttons and their fonts. Having two copies means the two forms can drift apart in how they free these resources. The wanted outcome is a single shared way of clearing those panels, used by both forms.

Today FrmItems has a private static ClearAndDisposeButtons. It snapshots the panel's controls into an array, clears the panel, then disposes each control and afterwards that control's Font. FrmPosTouch has a private ClearButtons that iterates a list copy of the panel's controls. By its description it disposes the buttons together with their fonts, so it does the same job. Two helpers for one chore invite divergence. If one is ever fixed, for example around disposing a font that is shared or inherited from the parent, the other keeps the old behaviour.

Rather than moving the logic into a new utility class, I'll make FrmPosTouch.ClearButtons internal and document that FrmItems relies on it. I'll point flwCategories and flwItems at it and delete the local copy. I still need to confirm that ClearButtons really leaves the panel empty and disposes each font exactly once, as the old helper did. A test should fill a panel with buttons, call ClearButtons, and check that the panel has no controls and every button is disposed. It should be repeated for a page refresh where the panel is already empty.